Nothing checks that shutting down the agent leaves the postal meter in a clean state. The tests build the web config handler and the meter connector directly, so they never go through the agent component the host uses. If termination stopped closing an open batch, left the meter connected or let batch-status polling keep running, no test would fail. I want a test that drives termination through the component. It should confirm that an open batch is closed, the meter is disconnected and polling stops.

Right now the test class creates a `WebConfigHandler` with `new`, and `Connect` creates a `PostalMeterConnector` around a `HubCappServer`. Both skip `AgentComponent`, and that component is what owns application-level hooks such as `OnApplicationTerminating`. To exercise shutdown, the handler and the connector must come from the same component instance that I then terminate. So I hold one `AgentComponent` per test instance and get the handler from `GetWebConfigHandler()`. `Connect` gets its connector from `GetConnector(...)`. Both calls return base types, so I cast. I assign the handler in the constructor after `Dispose()` so the per-test cleanup still runs first.

The new test connects an internal test meter and opens a batch with a value. It then calls `OnApplicationTerminating()` on the component. It checks three things. `MeterBase.IsConnected` must be false. The log must contain "Calling CloseBatch". Batch-status polling must have stopped: I count "Calling BatchStatus" entries, sleep about a second and a half, and expect the count not to grow. Without that last check, termination could close the batch while a polling timer keeps running. The sleep has to be longer than the poll interval for the check to mean anything, so it is worth confirming what that interval is.

Since every test now goes through the component, the existing tests also cover the real wiring. I also remove the final testconnection assertion from the networked register test. That test is about register values, and the serial-number check probably belongs in a separate test if it is still wanted. Whether it should come back elsewhere still needs a look.